When a warehouse-out for an order is saved, its warehouse documents should print on the printer chosen in the settings. Today the warehouse-out screen makes its own choice: if a Bluetooth printer address is set it prints there, and otherwise it always uses the terminal's built-in Lantevan printer. The printer type in the settings is ignored, so the screen can print somewhere other than where the user asked, and it may behave differently from other parts of the app. Printing here should follow the configured printer, with the terminal printer used only when the settings select it.

Right now `WarehouseOutCreateViewModel.Save` sends the warehouse-out, reloads `Documents` from `warehouseDocumentService.GetWarehouseDocumentLightModels(orderId, MarkerType.Order)`, and then calls a private `Print`. That method checks only `PreferencesService.PrinterMobileAddress`. If the address is non-empty, it resolves `IPrintingDirectlyService` through `Mvx.IoCProvider` and sends the output of `CreateWarehouseDocumentToPrint`. If it is empty, it resolves `IJalreraPrinterService`, initializes it, prints each document from `CreateWarehouseDocumentToPrintLantevan`, shows `printed.Message` in a dialog for each document that fails, and closes the printer.

The problem is that an empty address counts as "use the terminal printer". The printer type in the preferences is never checked. The printing rules belong in a single place that knows the settings, not in each view model.

So I'll inject `IPrintingService` through the constructor and replace the whole private method with `await printingService.PrintWarehouseDocumentsAsync(Documents.ToList())`. That service has to choose the printer from the preferences. I could instead keep the method and add a check on `PrinterType` next to the address check. That would still mean service-locator calls in the view model, and the same branching would be copied anywhere else that prints. Constructor injection also removes the `using MvvmCross` and the Lantevan printer interface namespace from this file, and it makes the dependency visible. I'll also shorten the class summary so it no longer promises the "Bluetooth, else terminal" fallback.

Some behaviour could be lost in the move, so I need to check a few points. First, the service must keep the per-document failure dialog and must close the terminal printer after printing. Second, it must keep using `CreateWarehouseDocumentToPrint` for the address-based printer and `CreateWarehouseDocumentToPrintLantevan` for the terminal one. Third, I need to decide what happens when no printer type is configured: the old silent fall-through to the terminal printer should not come back by accident. Printing still runs inside the `try` with `IsBusy` reset in `finally`, so a failure while printing still clears the busy state. I also need to confirm that `IPrintingService` is registered in the IoC container so MvvmCross can build this view model. Other view models that print probably contain the same inline logic and should move to the service too.

The UI test that now says the documents print on the terminal printer needs a new name and a new setup. It should set `IPreferencesService.PrinterType` to `PrinterType.Lantevan` before opening the screen for order 7. Then it should assert that the installed `LantevanPrinter` receives the documents, because the settings select it and not because no address is set. A useful companion check would pick a different printer type and confirm the terminal printer stays unused.